Characters driven by MovableCharacter cannot move at all today. HeightCheck, UpdateHeight, Move and UpdateMove all throw NotImplementedException, so any frame update or height refresh that reaches them fails. The character should take its per-frame step in the direction it is heading, scaled by the current time-flow speed. It should stand at the ground height the grid reports, and it should stop and report a blocked move when the step would go onto an obstacle. With no grid, it should keep its own height.

All four movement entry points in MovableCharacter are unimplemented and simply throw, so nothing that ticks a character can run. The class already has the pieces I need: owner.Position, SetPosition, DirectionVector, the eMoveType field with Normal and Block values, and a gridSystem that offers CaculateHeight and IsObstacle. Those helpers are spelled as they are in the grid code, so I call them under those names.

For UpdateMove I treat DirectionVector as one frame's distance and scale it by timeFlowSpeed. If the step is zero the move is Normal and nothing else happens. Otherwise I test only the horizontal offset against the grid. An obstacle sets Block and leaves the position alone. A free cell sets Normal and places the owner at the grid's height there. When gridSystem is null the obstacle test is skipped and the owner's y is kept. isMainPC stays unused for now.

HeightCheck returns Vector3.up and writes the height through its ref parameter, falling back to the owner's own y when there is no grid. Move takes the height from upVec.y rather than from position, which is an odd convention, so I document it on Move. UpdateHeight then chains HeightCheck into Move.

Tests should cover several cases: a zero step leaves eMoveType Normal and the owner in place; a step onto an obstacle sets Block and keeps the position unchanged; a free step lands at CaculateHeight of the target; and without a grid, the y is preserved.